In the relaxation step of this joint, the variable that holds the world-space connected anchor is called `localAnchor`, so it reads as if it were in local space. The name should say what the value really is, so the constraint math can be followed and not misread.

Today `CalculateRelaxationOffsets` copies `worldConnectedAnchor` into a variable named `localAnchor`. That value is a world-space point. It is passed to `thisBody.InverseTransformPoint`, and only after that does it become local, minus `anchor`, as `localPoint`. Later the same variable is subtracted from `transformedPoint` to build the offset handed to `AddOffsetsEqually`. Calling a world point "local" next to a real `localPoint` makes it easy to mix up frames when reasoning about that subtraction. I'm renaming it `connectedPoint`, which matches the naming the spring joint's force code is moving to for the same quantity.

This is only a rename. Both uses change together, and the expressions, the `minMaxMode` switch and the offset sign stay as they are, so behaviour should not differ. I'll still check that nothing else in the method or in subclasses refers to the old name. Existing joint tests should pass unchanged.